The sessions view only splits cash play into sessions. Tournament hands get no sessions at all, so a player who plays several tournaments in one sitting cannot see how long that sitting lasted or what it earned. I want tournament play grouped into sessions the same way cash is. Tournaments that overlap, or follow each other after a short break, belong to one session. Each session should show its length and its combined results in the main currency. Tournaments whose results are unknown should be left out of the totals.

The helper that builds sessions now handles only cash hands. It walks them in order and starts a new session when the pause exceeds MaxInactiveIntervalInSession. Tournaments need a different unit. A tournament runs from its first hand to its last, several can run at once, and results come from the player's tournament summaries and the tournament's info, not from per-hand winnings. So I'll group tournament hands by TournamentId and order the groups by first hand. A session continues while the next tournament starts within the allowed interval of the latest end seen so far. Using the latest end rather than the previous tournament's end matters: a tournament that started earlier can finish later, and it should keep the session open. Cash hands in the same list are ignored.

Totals come from the summaries. A tournament counts only if it has a summary and getTournamentInfo returns info for it, so an unrecorded tournament adds no results but still shapes the session's span. The session needs its own type holding the ids, the hands and a summary made of duration and win data. A view model then sums the sessions shown in the date range, as the cash one does. The summary's Add for each tournament probably still needs a look.

The test should cover two overlapping tournaments, a third after a short break, and a fourth after a longer one. It should pin the ids in the first session, the duration from first to last hand, the end date, and that only two tournaments are completed with the expected net. The stray cash hand must not add a session.